The import test in ExportTests loops over three names but captures the dialog text, dismisses it, and only then checks it against a nested If that maps each name to its expected message. Pair each input with its expected text and assert it before dismissing, so failures point at the offending case.

Right now the loop in ExportTests walks the names "Site A", "" and "Imported". For each, it clicks Import_but, picks the file, types the name, stores Answer() in a local, calls Finish(), and only then asserts. The expected text comes from a nested If keyed on the name. That ternary chain is hard to read. It also repeats two of the input values in two places. And if a message is wrong, the assertion fires only after the dialog has already been finished, which moves the failure away from the case that caused it.

I'll loop over tuples of input and expected message, and assert on Answer() right before Finish(). The three expected texts and the final Purpose-column check stay as they are. GeneratorTests has the same shape, so it gets the same tuple loop. Its separate RES0042 block can fold in as a fourth entry.